The two regex fields in the serialization type-resolution class have names that say nothing about what they match, so anyone reading the binder has to decode the patterns to follow the logic. Rename them so each name states what it extracts: namespaced Dravelin class names in one case, bracketed type names from XML arrays in the other. Behaviour must not change.

The class keeps two private static readonly Regex fields. The first is simpleTypeExMods, which matches "Dravelin." followed by letters, digits and dots, and is used when Type.GetType fails to find a Dravelin.* class in the incoming typeName. The second is massExMods, which matches a bracketed segment holding no nested brackets, and is used inside the loop once t.Name equals className, to spot the array form. The doc comments already say what each one does, but the field names are unclear, and call sites like massExMods.Match(typeName) tell a reader nothing. I'll call them dravelinTypeRegex and bracketedTypeRegex, because those names describe what the patterns match rather than where they get used. That keeps them accurate if the call sites move.

This is a pure rename. The patterns, the doc comments and the match logic all stay exactly as they are. Both fields are private, so only the references inside this class need updating. That is the one Match call for each regex, and I'll still grep the file for any stragglers before building. No new test is required, but any existing binder tests that resolve Dravelin types and array types should pass unchanged, which confirms nothing shifted.